Our tests never check that a look-up control actually ends up holding the record the user picks. The contact point test opens the browse window by itself, searches, and checks the address, but never confirms that accepting a row writes its Oid back into a `ContactPointLookUp`. The Collateral and LoanApplication look-ups have no browse window, so a user picks a record by typing its code, and that path is not tested at all. I want tests that fail if any of these look-ups stops returning the record the user chose.

The current communication test builds a `ContactPointBrowse`, shows it directly, types "COMM1.EXAMPLE" into the keywords box, runs `HandleSearch`, and asserts that exactly one row comes back with the expected address. That proves the search works. It says nothing about the round trip a user makes: open the look-up, browse, accept a row, and see the look-up hold that row. A bug in how the browse hands its result back would pass this test unnoticed.

I want the test to go through the look-up instead. A `ContactPointLookUp` probably needs a parent and a handle before it behaves like it does on screen, so I host it in a plain `Form` and show that form. Then I call `HandleBrowse` and fetch the window it opens with the existing `OpenForm` helper, rather than constructing a browse myself. After the same search and single-row check, I call `HandleAccept` and assert that `lookUp.IntValue` equals the row's Oid. I keep the old method's steps and assertions and rename it so the name says the look-up picks the address.

For look-ups with no browse window, the user types a code and leaves the field. I cover Collateral and LoanApplication with one theory instead of two near-identical facts. Each case inserts an active row coded "PICK" plus the table name's length, so the two cases get different codes. I mark the row active because an inactive one would probably be filtered out. Each case then creates the look-up by reflection from `CommonService`'s assembly and types the code into `textEditCode`. It calls `HandleLeaveWhenTextChanged` and asserts that `IntValue` equals the inserted oid.

One point to confirm before relying on this: the reflected type names are spelled "Lookup", while the contact point class is "LookUp". I need to check that `Veldazo.CollateralLookup` and `Veldazo.LoanApplicationLookup` exist under exactly those names. If they don't, `GetType` returns null and the test fails for the wrong reason. No production code should need to change.